A few spots in this code carry redundant casts or repeat work already done. The level-count lookup recomputes an index it already has, and the party item index calculation casts a value that is then divided by a float. I want these tidied up without changing any results.

In the method that counts completed levels for a world theme, `themeIndex` is already computed from `worldTheme` and used in the bounds check. The indexer then casts `(int)worldTheme` again. That is harmless but easy to let drift, so the lookup should use `themeIndex`. That way the bounds check and the access visibly refer to the same value. In `GetPartyItemIndex`, `partyItemInterval` is a float, so `levelNumber / partyItemInterval` is already float division. The `(float)` on `levelNumber` adds nothing, and dropping it keeps the truncation and the minus one exactly as they are.

Neither edit should change behaviour, so I'm not restructuring anything. Rewriting the index math with something like a floor call would risk subtly changing results for negative level numbers. A similar cast cleanup around a transition call elsewhere goes along with this. I still need to check that the value type it hands over matches what the callback casts back to. For tests, I'd pin `GetPartyItemIndex` at values below, at and just past multiples of the interval. I'd also cover the count method with a theme index at or beyond `WorldSaveData.Count`, which should still return 0.